Clean up this variable-rate prescription view's using directives. Several namespace imports are no longer referenced, which adds build warnings and noise and hides the file's real dependencies. The file should import only what it uses, with no change in behaviour, as part of a wider tidy-up across the views.

The variable-rate prescription view still imports CropRecordsPCL.Imagery, CropRecordsPCL.Roster, CropRecordsWPF.Helper and Swat.REST. As far as I can tell, none of the code in the file refers to types from them anymore. They are probably left over from earlier refactors, and CropRecordsWPF.Helper looks like a stale import in many views. The same cleanup runs across other views, some of which also move WelteTo* imports to CropRecords*. Here I only delete directives. The rest stay: CropRecordsPCL.Helper, Models, Nutrients, GIS.SurferGrid and the CropRecordsWPF root namespace.

The risk is an extension method or a type that resolves only through one of these namespaces. For example, a helper extension in CropRecordsWPF.Helper could be used without the namespace name ever appearing in the code. So before trusting the IDE's unused-using analysis, I still need to check for that. No behaviour changes, so no new test is needed. The check that matters is a clean build with no new missing-type or missing-extension errors, plus the existing tests passing.